A few local names in TalkTools are hard to read. The values that merge the classifier's enrichment with the caller's arguments are called scode2 and xkey2, which suggests a second copy rather than "the value we actually use". The payment-status line builder uses ippStatus, which is unclear. The unresolved-service count keeps its SQL in a throwaway variable for no reason. I want these tidied so the intent is obvious to the next reader. Behaviour, queries and output text must stay exactly the same. This is a readability cleanup only.

In the dispatch method, after the FAQ shortcut, the code builds two values. If result.Scode is not null or empty it uses that, otherwise it uses the caller's scode. It does the same for result.XKey against xkey. These values go into the tool switch. The xkey one goes to GetOrderStatusAsync, GetTrackingAsync, GetOrderItemsAsync, GetBoxCountAsync and GetDeliveryFeeAsync. The scode one goes to GetSetItemsAsync and GetProductDetailAsync. The names scode2 and xkey2 say nothing about precedence. The comment above them explains that the classifier value wins and the caller argument is the fallback. I'll rename them effectiveScode and effectiveXkey, because that is what they are: the value actually in effect after the merge. Every switch arm that reads them gets the new name. The other arms, which read phone, result.ProductName or the date range directly, stay as they are.

In the payment status formatter, ippStatus holds either "입금완료" or "미입금", chosen by whether MoaInt(r["oigub"]) equals 1. The name looks like a transliteration and is not obvious. The value is a deposit status, so depositStatus fits. The interpolated line uses the variable once, and that use is renamed too. The format string, the N0 formatting of osg and oig, and the ordering all stay the same.

GetUnresolvedServiceCountAsync assigns the COUNT query to a local sql and passes it straight to MoaDB.DtAsync. Passing the literal inline removes a variable that is used only once and adds nothing. The SQL text stays character-for-character identical. The null and empty-row handling that returns 0 is untouched.

I considered wider changes, such as extracting a helper for the "classifier value or fallback" pattern, or renaming the r["oig"]/r["osg"] locals. The helper isn't worth it for two call sites in one method. oig and osg mirror the column names, so renaming them would make the mapping to the table less obvious. I'm keeping the scope to names that mislead or add noise. All of these are locals, so nothing outside the file can depend on them and nothing else needs to change.

Since behaviour is meant to be identical, existing tests should pass unchanged. Tests that pin the equivalence are still worth having. One: the dispatch prefers result.XKey over the xkey argument when it is non-empty, and falls back when it is empty. Two: the same holds for Scode into get_set_items and get_product_detail. Three: the deposit line still prints 입금완료 for oigub 1 and 미입금 otherwise. Four: the unresolved count returns 0 for a DBNull count. The main risk is a missed rename in one switch arm, and the compiler will catch that.